The battle tests stop short in two places. After a won battle they check the autosave and that the saved position matches the player's cell, but never that the field works again and the player can walk on. The defeat test also fixes how the spend dialog behaves when the party has no ★. That path should not be locked in here. The tests should cover the wanted outcomes: movement resumes after victory, and paying ★ revives the party.

After the win, the test runs 30 frames and then checks three things: "autosave (1)" is in the log, Dt.UserMapID is 0, and g.PlayerCell equals the vector built from Dt.UseMapX and Dt.UseMapY. None of that proves the map is live again. The player could be stuck in a leftover battle state and every check would still pass. So I keep the cell in a local, call g.Move(-1, 0, 18), run 10 frames and expect the cell to be cell + Vector2.left. Vector2.left is (-1, 0), which matches the move's direction, so the expected cell is exactly one step along the way it came. In the new assertion I put the expected value first so a failure reads correctly. The existing position assertion stays as it is, just using the local.

In the defeat test, the start stays as it is: the boss blocks escape, the party guards and loses, and LOSE_REVIVL_TEXT appears. It then runs a star-less round. It presses Yes, asserts GEvent.Instance.ConsumeUI.IsProc, runs 200 frames, selects 0, expects party HP 0, and selects 1. Only after that does it set HeroPoint to 5. I am not confident a disabled Yes without ★ is a contract worth pinning. The menu recovery test drops the same star-less steps, so the two stay consistent. The test keeps the revive-with-★ path, and its name loses "Only" to match what it now checks.